Several local names in the page rendering and piece-layout code are opaque and make it hard to follow. The render context built for each laid-out piece is called `lop`, the limit on how many laid-out pieces the backward page-footer search may pass is `aif`, and the enclosing group header checked for repeat style is `sbk`. Readers have to work out from usage what each one holds. I want these renamed to names that say what they are, so the rendering and repeat-header logic is easier to review and maintain. Behaviour must not change at all.

In the rendering loop, one `RenderContext` is created before iterating over `renderedPieces` and is reused for every piece. It is currently called `lop`. Each unfinished piece gets its bounds set from `piece.Bounds`. The page footer is pinned to `printableArea.Bottom` minus its height and offset only horizontally. Other pieces are offset by the printable area's left and top. The loop then sets the target page, start Y and end Y. The same object goes to `CreateSummaryState`, `PrintSection`, `section.Draw` and `PrintSectionDeferred`, and its X and width seed the subreport clip rectangle. It is the render context for the current piece, so I'll call it `renderContext`. That reads naturally at every call site.

Further down, a search walks back through `pieces` looking for the page footer. It increments `cap` for laid-out pieces and breaks once `cap > aif`, with `aif` set to 3. The comment already says the search stops after more than three laid-out pieces. `maxLaidOutPieces` states that limit directly. I am keeping the comparison as a strict greater-than and the value at 3. Renaming is not the moment to tweak the bound, even if "max" slightly suggests an inclusive limit. The comment makes the actual semantics clear.

The third name is `sbk`, used in two nearly identical blocks, one indexed by `idx` and one by `i`. For a group header piece, the code loops over levels below its `groupLevel` and fetches `owner.Sections[k + owner.groupHeaderStart]`. If that section repeats, it scans earlier pieces for a finished piece whose `SourceSection` is that header. This is the enclosing group header at level k, so `enclosingHeader` fits.

I considered pulling the two duplicated blocks into a shared helper, since the code invites it. I'm leaving that alone: it would change structure in two places at once and mix a refactor into what should be a pure rename. The same goes for the extra reads of `GetPiece(l)`.

The same cleanup is happening in other files, with names like `lok`, `epx` and `zam` becoming `hasNext`, `sourceRun` and `endChar`. This file should match that spirit. Each rename is local to a method, so there is no API impact. I must still make sure every use is caught. `lop` appears in many statements, including the subreport clip assignments, and `sbk` appears in both duplicated blocks. I also need to check that the new names don't shadow anything already in scope, such as a field or another local called `renderContext`. The code only compiles if the renames are complete, so a leftover use of an old name shows up as a build error rather than a silent bug.

No new behaviour needs testing. Existing rendering tests should produce identical output. The cases most worth running are a report with a page footer (Y pinned to the bottom of the printable area), sections with subreports (clip X and width taken from the context bounds), and repeating nested group headers across page breaks (the enclosing-header scan). A successful build plus unchanged output for those cases is enough to confirm the rename.